The soldier tests do not check two things a player sees. First, on a soldier's info page the attack and heal numbers each need their own caption, "Attack" and "Heal". Nothing checks this, so a mixed-up or missing caption would pass. Second, the forge-trial tool scenario never takes the leader's prize weapon off from its own info screen. That weapon starts worn and marked in use. The scenario should take it off there and then confirm that it is no longer in use, that the hero's first equip slot is empty, and that its other mark is still set.

The first soldier test opens SoldierInfo and already checks Page_1 for the soldier name label, the lock button's "Unlock" word and the lock marker on a grid entry. It does not check the captions next to the stat numbers. I want two more assertions. Word_ATK must read "Attack" and Word_ANA must read "Heal". Each caption should be tied to its own label, so swapping them or reusing one caption fails the test. I keep the same Anchor + path + ` text="..."` form the nearby assertions use, so it matches the screen dump format exactly.

The forge-trial test, Tools_PrizeWeaponUpgradeEatsTheForgeSpiritWonOnTheForgeTrial, runs one long script. After the upgrade it dismisses the InfoBox, presses cBack twice and goes straight into SoldierMenu's 7_MassDecompose. The prize weapon is tool 0 in the list. Its comment says it is worn and so marked in use, yet the scenario never takes it off. Its closing assertions only check that EItemAy[0].Mark has bit 1 set, plus IDs, crystals, money and the last item. So nothing covers taking the weapon off from its info page.

I change the script rather than add a new test, because the state I need already exists here: the weapon has been won, worn and upgraded. After the first cBack I reopen tool 0 with the same aTool + "0" step used earlier, wait, click SoldierInfo/Page_1/DetailBtn, wait, then press cBack once. That brings the screen back to where the old second cBack left it, so the mass decompose steps still start from SoldierMenu. A separate test would have to replay the whole forge trial just to reach this point.

For the assertions, I keep the existing check that bit 1 of EItemAy[0].Mark stays set. I add that bit 0 is now clear, which is probably the in-use mark. I also check that ItemAy[0].EquipAy[0] is 0, meaning the leader's first equip slot no longer holds the weapon. Checking both the tool's mark and the hero's slot catches a half-done take-off, where only one side is updated. The long Equal over IDs, crystals (70), money spent (100000) and ItemAy[2].ID stays as it is. Taking the weapon off should not touch any of those. If it does, that is worth failing on.

Some edge cases need care. DetailBtn is the button on the tool's Page_1, and I assume that for a worn tool it means take off. That needs a look in the tool info screen's handling before I rely on it. The wait lengths copy the nearby steps (5 for opening screens). If the take-off raises a confirm box, the script would get stuck, and "Exception" in aLive.Err or the mark assertion would show it. Either way, I need to check that the remaining steps still reach ToolDecomposeComfirm. I also update the comment above the test so it says the prize weapon, the list's first tool, is taken off from its info screen before the last sword goes by mass decompose.

No code outside the tests changes. What the tests need to pin down: each stat caption on its own named label, and that taking off from the info screen clears both the in-use mark and the hero's equip slot while leaving the weapon's other mark and the rest of the economy untouched.